The timer chest popup can crash in two situations. One is when the gift data it reads holds an entry with a missing (null) count. The other is when the "get more" button is pressed and the group has no available IAP package. Both cases should degrade gracefully. The gift should fall back to the given gift, and the IAP store should open without a focused group.

The gift-parsing loop reads each entry through `enumerator.Current` and then looks the count up again with `data[enumerator.Current]`. If the count value is null, calling ToString on it throws instead of falling into the existing fallback to `givenGiftInfo.internalId` and `givenGiftCount`. I want to read `enumerator.Key` and `enumerator.Value` directly. That avoids the second lookup, and I can add a null check on the value before parsing so that a null count goes down the same fallback path as an unparsable one.

The "get more" handler dereferences `iapPackage.group` unconditionally. The comment there assumes the handler only runs when a package resolved, and that assumption doesn't hold. I'll pass a null `groupId` when `iapPackage` is null, so the store still opens, and I'll update the comment to match. Whether `ShowIAPStore` and `IAPStoreDialog` accept a null groupId still needs a look. Tests should cover a null-valued gift entry falling back to the given gift, and the button working with no package.